Section headings in converted Markdown pages need reliable anchors: a title like "C#" should keep its hash in the displayed text, and repeated or colliding headings must get distinct anchors. Otherwise table-of-contents links break. There is no test that holds this behaviour in place.

Umsetze on MarkdownWebseite returns a Markdownseite whose Abschnitte pairs an anchor (Item1) with a heading title (Item2). Judging from the tests, the top-level "# Haupt" heading is probably not listed and only the second-level headings are. I still need to check how the slug is built and how duplicates are resolved. Since no production code changes here, I expect the current implementation already does this. The test's job is to pin the behaviour so a later refactor of the slugging cannot quietly break it.

The tricky case is a collision chain. Two plain "A" headings should become "a" and "a-2". Then a heading literally titled "A 2" slugs to "a-2", which is already taken, so it must become "a-2-2" rather than reusing or overwriting. The "C#" heading checks two things: the anchor drops the hash and becomes "c", while the title stays "C#" untouched. I compare only the pairs via Select, in order, so any extra tuple fields don't matter.